The shop-connection code is meant to take only https addresses, with plain http allowed solely for a local development server. The current check only looks at whether the address starts with "http://localhost", so plain-http addresses whose real host is something else still get through. Only genuine localhost addresses should be accepted over http; everything else should get the existing "must start with https://" error.

Both connection paths in SyncClient, after the owner-role check, accept baseUrl when it starts with "https://" or with "http://localhost", compared case-insensitively. A prefix test on the raw string doesn't know where the host ends. A longer host name that begins with "localhost" passes, and so does an address where "localhost" is really the user-info part in front of an "@". So the http exception covers more than a local server. The fix is to keep the prefix test as a cheap first filter, then parse the address with Uri.TryCreate as absolute and require that the parsed Host equals "localhost", ignoring case. An address that fails to parse is rejected.

The same condition appears in both methods. I'll change it identically in each, rather than pull it into a shared helper, to keep the change small. The https branch stays as a plain prefix test, and the error message stays the same. Tests should cover several cases. An https address is accepted. Plain http to localhost, with and without a port, is accepted, and so is mixed-case "LOCALHOST". An http address whose host only begins with "localhost" is rejected, as is one with "localhost" as user-info. Each case should be checked through both methods.